The shop has no way to buy items that are not in-app purchases. Items priced in gold, unlocked by sharing the game, or unlocked by watching a rewarded video cannot be bought today. Callers need one buy call that takes an item plus success and failure callbacks. Full items, too little gold and unsupported payment types should fail cleanly, and no purchase should ever be granted twice.

Right now the Shop offers item lookup and restore events, but nothing that charges for a non-store item. I'll add one entry point that branches on the item's paymentType. GOLD checks AchievementsManager.CurrentGold against cost, removes the gold and grants the item at once. SHARING opens SharingUI with the AppUrl text. VIDEOADS grants through AdsManager's rewarded-video callback. Anything else, and any item where HasMaxCount is true, calls onFailure if one was passed. Granting means AddCount, the shared onBuySuccess event (probably what the listener uses to credit coin packs), and then the caller's onSuccess.

SharingUI takes two callbacks, a result callback and a success flag, and both may fire for one share. So I wrap the grant in a closure with a paid flag, and only the first call counts. A test should check that a gold purchase deducts exactly cost and raises the count once. It should also check that too little gold or a full item leaves gold untouched and calls onFailure. Finally, firing both share callbacks should grant only once.